The employee list query returns every column of the Employees table, and that includes the login password. Now that operators log in again with a password, the password should not reach clients that only need to browse or pick employees. Every other employee field should still come back.

GetEmployees runs SELECT * on "Employees", filtered by onlyActive and ordered by "EmployeeNo". That worked while the table held nothing sensitive. Login is gaining a password check against the "Password" column, compared as md5 of the entered text, so the column is now real. With SELECT *, whatever the table holds gets filled into EmployeesDataTable and sent out. I will name the columns explicitly instead of relying on SELECT *: Id, Birthday, Comment, DepartmentId, EmployeeName, EmployeeNo, EnableDerate, EnableLoginPDA, IdentityCard, IsDimission, IsOperator, NationId, Sex and Spell. The WHERE and ORDER BY stay as they are. I will also update the summary comment to say the password is excluded.

The typed EmployeesDataTable should be checked. If it declares a Password column, that column should probably be dropped or stay empty. Otherwise Fill may leave it null. A test should show that no password value comes back, that the listed fields are still filled, and that the onlyActive filter still hides employees who have left.